The shell code still uses the product name "Garvetro" throughout the namespaces and types. That covers ZenlaNia.Garvetro.Shell and related namespaces, the clipboard helper, the drag-and-drop helper, the message box, the help box and the "import from project" caption resource. The product identity is now Citavi, so these names should read Citavi everywhere. The series-title list window, its designer half and the other shell forms must keep compiling and behaving exactly as they do now. Copy/paste, drag-and-drop merging, warnings and toolbar captions should all stay unchanged.

The series-title list form lives in ZenlaNia.Garvetro.Shell. It imports ZenlaNia.Garvetro.Composition, ZenlaNia.Garvetro.Shell.Controls.Help and ZenlaNia.Garvetro.Shell.Properties. Its behaviour leans on several Garvetro-named types. GarvetroClipboard decides whether the Paste tool is enabled and supplies the SeriesTitle collection on paste. GarvetroEntityDragDropHelper is the payload type checked in DragOver and DragDrop, and it is built when a drag starts. GarvetroMessageBox shows the merge warning on drop. In LocalizeToolbars, the caption of the "ImportFromGarvetroProject" tool comes from Tools.ImportFromGarvetroProject. None of this is broken. The need is purely to bring the names in line with the Citavi product name, and the types themselves are being renamed across the project.

Because the renamed types and namespaces are shared, I can't rename this file alone. The namespace declaration has to become ZenlaNia.Citavi.Shell, and the partial designer half of SeriesTitleList must switch in step, or the two halves of the partial class stop matching. That designer half also mentions the help box type by its short Garvetro name, and the DockWithinContainerBaseType of ProjectShellForm, the binding source's SeriesTitleListDisplayCollection, and HelpContext.SeriesTitleList, all by fully qualified Garvetro names. Other forms have the same references: ProjectPropertiesDialog, KnowledgeItemTextForm with its entity-data-form interface and property-changed event args, OptionsDialog with its message box, folder enum and update check, and an editor-sharing class. Each has to move together with this form. Files beyond those probably need the same treatment, and I need to check them before building.

I am doing a straight rename rather than adding Garvetro-named aliases or type forwards. Aliases would leave two names for the same thing and keep the old name alive in new code. The identifiers are internal to the shell, so a clean rename is the simpler choice. Doing it file by file with using directives pointing at both names would also be messy, since the old namespace stops existing once the types move.

One thing I deliberately leave alone: the string key "ImportFromGarvetroProject" passed to MainToolbarsManager.Tools. That key is looked up by name, and it probably has to match the tool definition registered elsewhere. Renaming it here without renaming the registration would make the indexer fail at runtime, not at compile time. So only the resource property it reads becomes Tools.ImportFromCitaviProject, and that resource entry has to exist under the new name. Likewise, the typeof(...).FullName used as the key in DragSourceHelper.DoDragDrop changes automatically with the type. Both the drag source and the GetDataPresent/GetData checks use typeof of the same helper, so they stay consistent within a process. The text and icon of the merge warning, the Settings.Warnings.MergeSeriesTitlesDragDrop check and the owner-permission checks are untouched. Local variable names such as garvetroPropertyChangeEvent in KnowledgeItemTextForm are only cosmetic, so I can leave them.

The risky edges are strings that embed type or namespace names. Those are the drag-drop format key, any serialized settings or designer resources keyed by fully qualified type names, and the resx lookup for the Tools class. A drag across a running old build and a new build would not recognise each other's payload, but that is not a realistic scenario. More important is that the help-context mapping and the toolbar DockWithinContainerBaseType still resolve after the move.

For testing, I want the solution to build with no remaining Garvetro type references. In the series-title list, copying and then pasting rows must re-enable and perform Paste. Dragging one row onto another must show the warning and merge. The import tool must show its localized caption. A quick smoke test of the options dialog, the properties dialog and the knowledge item text form would confirm that the other renamed references load correctly.